When a patient record is written to the offline SQLite store, its last workout time is saved as the patient's creation time. Patient lists and anything that looks at recent activity therefore show the wrong last-workout date. The stored value should be the patient's actual last workout time.

The insert builds a set of SQLiteParameter values from patientLight. Several timestamps (@LastMessageRecivedTimeByPatient, @LastTimeMessageReadByPatient, @FlagDismissedTime) get defaultDateTime. @LastWorkoutTime, though, is filled from patientLight.CreationTime wrapped in DateTime.SpecifyKind with DateTimeKind.Local. That looks like a copy-paste slip. The column name says last workout, and patientLight has a LastWorkoutTime property that is available, so the stored value should come from it. Defaulting the field to defaultDateTime, like its neighbours, would throw away real data, so I won't do that.

I'll keep the SpecifyKind(..., Local) wrapper so the stored kind matches what readers of this column probably expect. The only change is the source property. One edge case still needs a look: a patient who has never worked out may carry a default or minimum LastWorkoutTime. Readers should cope with that instead of seeing the creation date. A test should insert a patient whose creation time and last workout time differ, then assert that the column read back holds the workout time.